When the call order is switched for inverted SNPs, a cluster whose component has no allele assigned (-1) ends up labelled 3, which is not a valid genotype index. Unassigned clusters should stay marked as unassigned after the switch, so that downstream genotype handling does not see a bogus allele.

Right now the loop reads alleleID from componentIndexToClusterIDMap[i]. When isCallOrderSwitch is set, it stores x - alleleID - 1 with x = 3, which maps 0 to 2, 1 to 1 and 2 to 0. The mapping is applied without checking alleleID first. An unassigned component carries -1, and 3 - (-1) - 1 gives 3, an index past the valid genotypes. The existing comment already points this out, but nothing guards against it.

The smallest fix is to apply the switch only when alleleID is not -1, so -1 passes through unchanged, the same as in the non-switched path. I'll also reword the comment to say that -1 is kept. A test should build a switched SNP with one unassigned component and confirm that -1 survives while 0, 1 and 2 still invert. Whether other negative sentinels can reach this map probably needs a look.